When feature-catalogue items are serialised through the IDBItem interface or an FC_Item reference, information associations and feature associations lose their roles. Their Read and Write only run when the caller holds the concrete association type. Code that treats items generically therefore writes records without the role count and role strings, and reads them back without roles. This makes round-tripping a catalogue lossy and quietly corrupts the stored data. Roles must be saved and restored whatever static type the caller uses.

FC_Item.Read and Write are plain non-virtual methods. They handle Code, Definition, Name, a Remarks flag and an alias count followed by that many strings. FC_InformationAssociation and FC_FeatureAssociation each declare Read and Write with `new`. Each calls the base method, then reads or writes an int role count and that many role strings. Because `new` hides instead of overriding, a call through FC_Item or IDBItem binds to FC_Item's implementation. The roles never reach the stream and are never read back. The doc comments on both classes even say so. The generic path is probably the normal one for saving and loading a catalogue, so this is a real data loss and not a corner case.

The fix is to make FC_Item.Read and Write virtual and switch both association classes to `override`, keeping their bodies as they are. Adding type checks in the generic caller would also work, but it is fragile and spreads knowledge of subclasses outward. The comments need rewriting to describe the new behaviour. If FC_Item implements IDBItem implicitly, dispatch now reaches the overrides through the interface as well. I still need to check whether other subclasses, such as FC_NamedType or FC_InformationType, hide Read/Write with `new`. They would keep the old problem.

There is a format consequence. Files previously written through the generic path lack the role count. Reading them with the overridden Read will consume bytes that belong to the next record. Whether any such data exists needs a look. A test should write an association with several roles through an IDBItem reference, read it back the same way, and assert that the roles and base fields match and that the stream is fully consumed. It should also cover an empty role list.